An animation event can reach the same object more than once during a single play of the clip that sends it. When a monster attacks and the weapon-damage event then arrives again while the attack clip is still playing, or shortly after it ends, the monster takes the hit twice. A real animation fires each of its events once per play, and the scene helper that tests and scripted scenes use should behave the same way. The fix should make one play of a clip deliver each of its events to an object only once. A new play of the clip should deliver them again.

Today `Scene.Event` goes through every live `MonoBehaviour` and finds its `Animation`. It sends the named message when any clip listed for that event in `EventClips` passes `Played`. `Played` is true while the clip plays, and also when `Playing` last saw it playing after the word before the current one began. Nothing records that an event was already delivered. So a second `Event` with the same name, for example an explicit "GetWeaponDamage" after "attack" has already produced one, hits the object again while the clip still counts as played. The fix is to make delivery happen once per play of the clip.

The obvious shortcut is to reuse `seen` or the word timestamps and refuse a repeat within the same word window. That ties delivery to when words are spoken, not to the clip. A clip that restarts inside one window would then wrongly lose its events. So I want to count plays per animation and clip. A new play starts when the clip is playing now but was not at the previous look, or when its time is lower than last time, which probably means it restarted. I keep the play number, whether it was playing, and the time for each `(Animation, clip)`. I also keep a set of `(animation, clip, play, event name)` entries that have been delivered. `Event` sends only when adding that entry succeeds. `Playing` has to look at every event clip on each call, including those not playing, so that a stop followed by a restart counts as a new play and is not missed between looks.

There are edge cases. When the clip has stopped but still counts through `seen`, the look keeps the last play number, so a late event still maps to the play that already delivered it and is not sent again. I move the method check ahead of the clip check. That way a behaviour without the method never uses up the delivery entry. The `Any` short-circuit means only the first played clip that has not yet delivered records the delivery. Several behaviours that share one `Animation` also share the entry, so the first one to receive the message blocks the rest. I still need to check whether any scene has two receivers on one animated object. The delivered set and play table only grow, which I accept for scene-length runs. Whether they are cleared between tests depends on how `Scene` is reset, and that needs a look.

The test puts a monster next to the player, acts "attack", and reads the monster's health. It then acts "GetWeaponDamage" and asserts two things: health is below `maxHealth`, so one hit landed, and health is unchanged by the second event.